When a Designer Section's import through ImportProp fails, the code still tries to make the concrete property from the import. This reports a misleading "could not create Designer Section … from import" message. The concrete setup should run only after a successful import, so failed imports fall back to the shape's own properties without it.

Right now, when shape.mStrDefinition is non-empty, I call model.PropFrame.ImportProp and store whether it returned zero in done. The next statement then calls shape.mStructProperty.SetConcrete no matter what done holds. So after a failed import, SetConcrete is run against a property that was never created. That probably fails and prints the createProp1218 message, which points to the wrong step. The comment already says a failed import falls back to building the shape from its own properties below, so running SetConcrete on the import path in that case is pointless and misleading.

The smallest fix is to short-circuit on done, so SetConcrete only runs, and its failure is only reported, after a successful import. I prefer this to restructuring into nested blocks because it keeps the existing flow and message. I also update the comment. The fallback code below should keep keying on done and still needs a look. A test should cover two cases. When ImportProp returns a non-zero value, SetConcrete must not be called on the import path and no message is printed. When it returns zero, SetConcrete is called with the factor.